The booster suggestion after a failed level fires on every fourth try, and that 4 is a bare literal buried in the condition. It should be a single named setting that is easy to find and tune, matching how the game's other magic numbers, such as the lives cap, are being named.

Right now, on game over, the code checks `ModularBundleManager.instance.GetTriggerNumberOfTries() % 4 == 0`. It also requires that MORE_MOVES, LINE_AREA and RAINBOW are all unlocked. Only then does it build a `BoosterHint` and ask `_match3ScreenFlow` to show the suggestion popup. Otherwise the game-over popup opens. The 4 is only explained by a comment, so changing the cadence means hunting through this condition. In parallel, the lives code is replacing its scattered 5s with `PlayerStatus.MAX_LIVES`.

I'll introduce a named constant, NUMBER_FAIL_TRIES, and use it in the modulo. It needs to be declared and accessible where this condition lives, and it must stay 4 so behaviour is unchanged. The unlock checks and popup flow stay as they are. The existing comment still says "every fourth try", so it should be reworded to refer to the constant. A test should confirm the suggestion still appears on tries that are multiples of the constant only when all three boosters are unlocked. It should also confirm the game-over popup appears on other tries.